When a family is saved, its custom (user-defined) parameter definitions are not written to the family parameter table. The type table does get columns for them, so the two disagree and custom parameters are lost when the family is read back. Custom parameters should be stored and reloaded reliably.

The code that fills `[FamilyParamTable]` only inserts a definition when its `ParamDefinitionType` equals `ParamDefinitionType.Public`. Definitions of any other kind are skipped. The type-table code chooses columns by a different kind: user/custom parameters plus `TypeParam`, and it is moving to the name `CustomParam`. So the kind this writer keys on does not match the kind the rest of the data manager treats as custom. I will make the insert test for `ParamDefinitionType.CustomParam`, matching the type-table column logic and the new SQLite type table. I will not widen the filter to more kinds. The comment says other kinds are skipped on purpose.

ParamId stores the kind as "0", "1" or "2", and the readers cast it back to `ParamDefinitionType`. I still need to check that `CustomParam`'s numeric value falls in that range and that the readers map it back correctly. Other uses of the old enum names probably need the same update. A test should save a family that has a custom parameter and confirm a row appears in `FamilyParamTable`. Reloading should return it as `CustomParam`, and the type table should have a matching column.